In the registered-user check of this view model, the result of the web API call sits in a local named `result5`. The name says nothing about what the value holds and reads like a leftover counter. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

WebApiPreverjanjeRegistracijeUporabnika calls EltaNix.Common.WebApiConnect.WebApiMainApiUserRegistered. It keeps the returned Api_RegistredUser in a local called result5. It then copies Uporabnik, Ikona and WebApiLogin from that local into RegistriranUporabnik, RegistriranUporabnikIkona and pPRTWPF_Web_Login. The suffix 5 points to no other result in this method, so the name is only noise. I rename the local to apiUporabnik. That fits the Slovenian naming used in the properties and says the value is the user the API returned.

The change is a pure rename of a method-local variable. The type, the call and the three assignments stay the same, and nothing outside the method can see the local, so no callers need updating. I am deliberately not changing the misspelled type name Api_RegistredUser or the property names, because those are referenced elsewhere and would widen the change. No new test is needed. The existing behaviour of the three property assignments only needs to still build and run the same.